The level-select screen works out its layout from the screen size only once, when the component is created. If the screen later resizes or rotates, the page arrows and other controls stay where they were and no longer line up with the screen. The layout should follow the current screen size.

LevelManager declares its fields as w = Screen.width and h = Screen.height. That initialiser runs once when the component is created. Every rect in OnGUI is a fraction of w and h, so after a rotation or resize the background box, title and arrows keep their old geometry. Clicks at the new arrow position miss, because the hit rects still use the stale size.

The simplest fix is to keep w and h as fields but assign them at the top of OnGUI. Reading Screen.width inline in each Rect would also work, but it would touch every line, while refreshing the fields leaves the fractional layout as it is. OnGUI can run more than once per frame, which is fine because the values are cheap to read. UpDownController has the same stale-size pattern and needs the same treatment. The test should resize the screen to 1920×1080 and confirm that clicking at the new arrow position flips the page (style 15 appears).